The Duration method tells mciSendString the buffer holds 128 characters, a hard-coded number kept apart from strBuffer's real capacity. If the buffer's size ever changes, the two can disagree and the call may misbehave. TimeCalculation also carries redundant int casts. Tidy both without changing behavior.

In Duration, I send "status MediaFile length" through mciSendString and pass 128 as the return-buffer length, then parse strBuffer as milliseconds and divide by 1000. The 128 is a literal that has to match however strBuffer was allocated. If that allocation is smaller, MCI may be told it can write more than the StringBuilder holds. If it is larger, the literal just wastes space. Passing strBuffer.Capacity ties the reported length to the actual buffer. I'd rather do that than introduce a shared constant, because the StringBuilder already knows its own size. Other methods in the class probably pass the same literal and still need a look.

In TimeCalculation, intSecond is already an int, so casting it to int before dividing by 3600 or 60 does nothing. Dropping the casts leaves hh, mm and the modulo steps unchanged.

A test should confirm that Duration still parses the same length, and that TimeCalculation gives the same hours, minutes and seconds for values like 0, 59, 3600 and 3661.